The string lookup class that resolves localized text uses throwaway names: the parameter is `s`, the looked-up text is `v`, and the helper's result is `b`. Anyone reading or changing the placeholder substitution has to keep decoding these. I want the parameters, locals and helper variable given descriptive names, so the code reads as "look up a key, get text, fill in placeholders". Behaviour must stay exactly the same: the same replacement order, the same fallbacks, the same trace messages and the same "N-A" result for unknown keys. Public signatures must not change for callers.

Right now `GetLocalizedString(string s)` handles `IDS_APPNAME` as a special case and returns the product name for it. Otherwise it checks `AppContext.TextTable` for `s`, puts the entry into `v`, and then replaces five tokens in `v` in a fixed sequence: telephone number, app name, company name, support mail, and OS name. It returns the trimmed result. A missing key writes a trace line and returns "N-A". The private `GetRawValue(string s)` starts `b` as an empty string, fills it from the table when the key exists, and returns it. Nothing is broken. The issue is that one-letter names hide meaning in a method whose comments already need to explain some subtle ordering.

My plan is a pure rename. `s` becomes `key` in both methods, `v` becomes `text`, and `b` becomes `value`. I considered going further, for example folding the repeated Contains/Replace pairs into a loop over a token map. The code does suggest that, but the comments say the fixed order matters: a substituted value that contains a later token gets that token replaced too. A table-driven rewrite would make that ordering easy to break, and it mixes a behavioural risk into a readability change. I am also not removing the redundant `Contains` checks. Keeping the structure identical keeps the review trivial.

I need to watch a few edge cases so they survive the rename untouched. `IDS_APPNAME` must still short-circuit before the table lookup. The `IDS_OSNAME` fallback must still index `AppContext.TextTable["IDS_OSNAME"]` directly, which throws if that entry is absent, while `GetRawValue` keeps its empty-string default. The trace text "NOT FOUND IN DB : " must stay verbatim, because something may be parsing logs for it. Renaming a C# parameter only matters to callers that use named arguments (`s:`). Changing `s` to `key` on the public method would break any call written as `GetLocalizedString(s: ...)`, so I still need to search the project for that. `GetRawValue` is private, so only this class can be affected by its rename.

Nothing else should need to change. The locals are confined to each method, and the `AppContext` members are used exactly as before.

For tests, I want coverage that pins current behaviour rather than the rename. `IDS_APPNAME` should return the product name. An unknown key should return "N-A". A table entry holding each placeholder should come out substituted and trimmed. An entry whose telephone value itself contains `IDS_APPNAME` should show the cascading replacement. A missing `IDS_COMPANY_NAME` should produce an empty insertion. If these pass unchanged before and after, the rename is safe.